SmartGPIO port watches interfere across instances: every component in a process shares one wait signal per port, so one instance's watcher can wake or stop another's. Each instance should watch its ports on its own, and a stopped watch should report changes again after a restart.

The AutoResetEvents here (WENDZJQRDS, H05DKteKQ7, SSaDYYssrw and the rest; the names are unclear) are created once, in a static constructor. That means every SmartGPIO shares one event per port, so a Set from one instance's watcher can satisfy another instance's WaitOne. To give each instance its own events, I am turning the static constructor into a public instance constructor that calls InitializeComponent and creates the events there. The backing fields then have to become instance fields as well, which is the same move the sibling files make with pPortARevt, the port snapshots and the stop flags. I also give each port its own Invoke target through NewRevDest, assigned to PortARevDest through PortHRevDest, so the watchers marshal their callbacks through an object that this instance owns.

Fields that are still static, and any other constructor, still need a look, so that no shared state is left behind. The tests should check three things. With two instances watching the same port, stopping one must leave the other reporting, and the stopped one must stay silent. A watch that has been restarted must report again. A stop called from the thread that owns the watcher's control must return while a change is waiting on that thread.